When a Facebook login redirects to the machine-setup page, the two extra responses (the GET of the setup page and the POST of the machine name) are never closed. This can leave HTTP connections tied up and stall later requests. Those responses should be released once they are received.

In the login routine, the first POST's response is read and its reader closed. If the Location header starts with the setup_machine URL, the code issues a GET and then a POST to that Location, each with a 15000 ms timeout. Each response is assigned to res and then dropped without being closed. .NET keeps a small per-host connection limit, so unclosed HttpWebResponse objects can hold connections until finalization. Later requests to the same host may then block or time out. Since neither body is read, I just call res.Close() right after each GetResponse().

A using block would also work, but res is a shared variable used for the earlier response and possibly later. Calling Close keeps the existing style. The login outcome is still decided from the first POST's body and cookies, so closing these responses changes nothing about the result. I update the comment to say why they are closed. Other request paths probably need the same check. A test should show that repeated logins through the setup redirect don't exhaust connections.